A double-coin bonus that is still running when the game restarts is not honoured until something else touches its end time. Skins that unlock by play count or login days may check stale values. After many weapon upgrades the upgrade price can turn nonsensical instead of staying capped at 10000. All three should read the real, loaded values and give sane prices.

In GameDataMgr, IsDoubleCoin compares doubleCoinAdEndTime with the current time. The skin unlock checks for cases 2 and 4 compare playAction and loginDays against skins[i].Num. These names probably refer to values that are not filled from PlayerPrefs when the manager is built, or are filled lazily. The m_-prefixed members, m_DoubleCoinAdEndTime, m_PlayAction and m_LoginDays, are what the rest of the code keeps current, so I point all three reads at them. The end time, the thing the new test is about, needs checking that it really is loaded from "doubleCoinAdEndTime" at construction. A fresh GameDataMgr should report IsDoubleCoin true when that pref holds a time an hour ahead, with no other call first. The test should also reset the pref afterwards.

GetWeaponLevelUpCoins casts coinCardinalNumber * 10 * 2^times to int before clamping. Once the float passes the int range, the cast yields a bogus negative value that slips under the 10000 check. I keep the value as a float, clamp it, and cast only on return. That keeps the cap intact for any count of upgrades. Wrapping the cast in a checked block would throw an OverflowException rather than cap the price; limiting times would also work, but clamping first is the smallest fix. A test should set a large WeaponLevelUpTimes and expect 10000.